Footswitch handling for RalbenorHw units has no test coverage. Nothing checks that pressing and releasing one pedal runs that pedal's single-click action, that it runs only once, and that other pedals' actions stay untouched. Nothing checks that a report naming a pedal the unit does not have is rejected. I want tests that pin down both behaviours, so that later work on footswitch parsing or on the footswitch service cannot quietly break pedal-to-action mapping or start accepting out-of-range pedal numbers.

The only part of this test file I can see ends with a FirmwareConverterTests class. Footswitch behaviour gets no tests here. As I read the production code, a RalbenorHwFootswitch takes RalbenorHwFootswitchParameters through ProcessFootswitchData, carrying a FootswitchNumber and a FootswitchState. A FootswitchService attaches to it through UseFootswitch and lets callers register per-pedal actions with AddSingleClickAction. I am adding a new FootswitchTests class in the same file, and no production code changes.

The first test wires one footswitch to a service and registers a separate counting action on pedals 0 and 1. It then reports pedal 0 pressed (state 1) and released (state 0). The action probably runs asynchronously, and a single click may only be recognised after a double-click window, so I don't assert right away. I poll up to 100 times with a 20 ms delay until pedal 0's count moves off zero, then assert that pedal 0 ran exactly once and pedal 1 never ran. The counter uses Interlocked.Increment because the action may run on another thread. Polling instead of one fixed sleep keeps the test quick when the action fires early and still tolerant when it fires late.

The second test covers the upper bound. A report whose FootswitchNumber equals RalbenorHwFootswitch.FootswitchCount is one past the last valid pedal, and it must be refused. I use Assert.ThrowsAny with ArgumentException so the test accepts ArgumentOutOfRangeException or a plain ArgumentException and does not tie itself to one exception type. Whether ProcessFootswitchData really validates the number this way still needs a look before I rely on it.